The gauge Update methods keep the sprite-sheet cell they compute in a variable named only `a`, so it is hard to tell what the number means. Readers should see at a glance that it is a cell index into the atlas. The rendered output must not change.

In TimerGauge.Update I compute which of 64 cells of the timer atlas to show. I floor (1-time/maxTime)*63 and store the result in `a`. Then I build the texCoords rect from it: column 8+a%8 and row 8+a/8, each cell 1/16 of the texture. The logic is fine. The only problem is the name, which hides that the value is an index into an 8×8 block of cells. I'm renaming it to `cellIndex`. LifeGauge follows the same pattern, and LevelGauge picks a cell from a 4×4 block of 1/8-size cells in a similar way, so they get the same name. In GUIAnimator4 the value is an animation step, so `frame` fits better there than a cell name.

This is a pure rename. The arithmetic, the integer division and modulo, the flooring, and the Mathf.Max clamp on the text all stay as they are. There are probably other components that follow this pattern and still need a look. To check it, I'd confirm that the texCoords for a few time values, such as time equal to maxTime, time at half, and time at zero, match the values from before the rename.